The About dialog wrapper creates the dialog late-bound from a CLSID. It then talks to it through interfaces and string-ID values that this project keeps by hand. Those copies can drift away from the dialog component's own type library, and nothing at build time catches a mismatch. The wrapper should bind to the component's interop types and use its info-type IDs, so that creation, interface checks and the title/name/version/description/copyright strings all come from one source. Disposing the wrapper must also never throw when the object it holds turns out not to be a COM object.

Today the constructor calls Activator.CreateInstance on Type.GetTypeFromCLSID(CLSID) inside a try/catch. If creation fails, _aboutObj stays null, Show returns false and SetAddInfo does nothing. Show casts the object with `as` to IShowAboutDlgDispatch and returns false if that cast fails. It then tries the optional IBeltaDexSetString. For each non-empty property (AboutDlgTitle, ProgramName, VersionNum, ProgramDescr, CopyrightStr, CopyrightCompany) it calls SetString with an integer taken from the AboutDlgAttr enum. Cleanup calls Marshal.ReleaseComObject on _aboutObj whenever it is not null and then sets it to null.

The weak point is that the string IDs come from AboutDlgAttr, our own enum. The dialog only understands the values its type library defines. If the two disagree, the wrong field gets the wrong text and nothing warns us. Creating by CLSID has the same problem: the class identity lives as a constant here rather than in the library. So I'll import BeltaDexDialogLib, create the object with new ShowAboutDlg(), and map each property to its eBeltaDexInfoType member (eSLAInfoAboutDlgTitle, eSLAInfoProgramName and so on). I'll keep the existing try/catch around creation. An unregistered class will probably still throw at that point, and the null-object behaviour of Show and SetAddInfo should not change.

Once BeltaDexDialogLib is imported, IShowAboutDlgDispatch and IBeltaDexSetString probably resolve ambiguously against the same-named declarations in the BeltaDex namespace. The other file in that namespace still declares enums and Guid-attributed interfaces. Rather than delete those declarations now, I'll fully qualify both casts with BeltaDexDialogLib so the checks run against the library's interfaces, which are the ones the created class actually implements. Dropping the local copies is a separate cleanup and needs a look for other users first.

In Dispose, ReleaseComObject throws ArgumentException when the object is not a runtime-callable wrapper. With the object now created through a class type, I don't want disposal to depend on the object being a COM object. I'll guard the call with Marshal.IsComObject and keep clearing the field either way. I'll also check that the eBeltaDexInfoType numbers line up with what AboutDlgAttr sent before. If they differ, the new mapping is a real behaviour change, and I'll say so. The CLSID constant and possibly AboutDlgAttr may end up unused, so I'll check whether anything else references them. The project also needs a reference to the interop assembly.

Tests should pin several things down. Show returns false when the held object lacks the dispatch interface. Null or empty properties never reach SetString. Each non-empty property goes out with its matching eBeltaDexInfoType value. The dialog still shows when IBeltaDexSetString is absent. Disposing a wrapper whose object is not a COM object, or whose creation failed, does not throw and leaves _aboutObj null.